The menu tests close and navigate screens by calling handlers like OnClickBack directly or through SendMessage. That skips the button each screen's prefab wires to the handler, so a missing or miswired button would go unnoticed. The tests should tap the actual buttons, as a player does.

Right now MenuTests calls PurseMenuController.Instance.OnClickBack() directly and uses SendMessage("OnClickStats"). Either way the handler runs with no button involved. Elsewhere the tests do the same and sometimes follow with PlayerLoop.Run. The host registration in Menus.Register gives most screens only their controller and named children (the inventory also gets its back button and slot buttons), so on those screens there are no buttons to tap. I'll extend the Quests.Screen registrations so each screen also gets a button per tap handler, for example the purse's OnClickStats and OnClickBack. Then every test can go through a shared TapButton helper that finds the button wired to that handler and presses it.

The helper probably also steps the player loop, because the PlayerLoop.Run calls after taps in other test files are dropped. That needs a check for screens whose effect lands a frame late. The tests should still assert that currentMenu goes back to the phone after the purse's back tap, and that the stats screen shows the followers and closet size.